Tests that check navigation currently get the navigation mock back by resolving it from the global container and unwrapping it with Mock.Get. Each test area does this in its own way. Tests should reach the navigation mock directly from the scope they already hold, so that verifying navigation is uniform and less fragile.

In this accounting test fixture, the Navigation property resolves INavigationService from BelvinixInject and wraps it with Mock.Get. That only works because KernelScope binds a fresh Mock<INavigationService>().Object that nothing else keeps a reference to. The agenda tests have their own Navigation() helper that does the same thing, and the reporting tests inline the call. The root problem is that KernelScope throws away the mock it creates. So I am having KernelScope own a Navigation mock, the same way it already owns Logging, and bind its Object. Every test can then read scope.Navigation.

Another option is to keep the Mock.Get pattern and just centralise the helper. That still depends on the global container at the moment of verification, and it fails oddly if the binding ever stops being a mock. In this fixture, the Navigation property becomes _kernel.Navigation. I assume _kernel is the fixture's KernelScope instance, and I still need to check that. The agenda helper goes away. Tests that used `using (new KernelScope())` need a named scope variable. Existing verifications such as ToConsultationMain, ToAgendaWithAppointment and ToCreateReport should keep passing unchanged.